When a high-voltage switch short-circuit check record is edited and its number is renamed, its line rows should move cleanly from the old number to the new one. Today, replacing the line rows clears whatever is filed under the number now typed in, not the record's own old number. The save path then needs a separate cleanup step to avoid leaving orphans. The low-voltage line form has the same flaw and should be fixed the same way.

Right now `UpdateLineDB` calls `DeleteLineDB`, which removes rows from 校验_高压开关短路校验_线路 where 编号 matches `txtNo.Text` in the current workspace, and then calls `InsertLineDB`. On a rename, `txtNo` already holds the new number. So the delete targets the wrong key: it misses the old rows and wipes anything already filed under the new number. The save path in the transaction block covers for this by running its own parameterized delete on `strNo` first. That leaves two deletes with different keys, and only one of them is right.

I'll have `UpdateLineDB` and `DeleteLineDB` take the old number and delete on that, still limited to `GlobalVariables.QUYU_ID`. Then the insert files the current segments under `txtNo`. The caller passes `strNo`, and the extra inline delete goes away. When the number is unchanged, the two keys are equal and nothing changes. The low-voltage form's methods and save path need the same signature change, and any other callers of these methods still need a look. A test should rename a record and check that no line rows remain under the old number and that the segments exist under the new one. It should also check that rows with the same number in other workspaces stay untouched.